The forms that configure the centre, site and destination pickers each pass a different, loosely named LocalDataType to SetButtonEditConfig. In this form it is LOCAL for centres and sites and LOCAL6 for destinations. Other forms use SQLite, Sqlite, BaseInfo, Name, Code and similar. Nothing says which lookup table a picker actually draws from, so the forms drift apart. Every picker should state its data type by the table it represents, the same way in every form.

In this form, the two centre pickers (cur_PRECENTER, cur_DISPCENTER) and the two site pickers (cur_PROSITE, cur_DESSITE) are all configured with LocalDataType.LOCAL. cur_DES alone gets LOCAL6. The names say nothing about the data. A comment even has to explain that the destination picker is the odd one out. Sibling forms do the same job with SQLite, SQLiteOneParam, Sqlite, Destination, BaseInfo, BaseInfoWithAssNo, Name, Code and Province. That is many names for what is probably only a few real lookup shapes: site-style rows, destination rows and area rows.

I'm moving all these forms to values named after the tables they come from: TAB_SITE for the centre and site tables and TAB_DESTINATION for destinations. Where a form configures a province picker from TAB_AREA, it gets TAB_AREA. Centres use TAB_SITE too, because they come from the same site-style table. I'm doing this rather than adding yet another alias, so every form now says the same thing. The enum and whatever SetButtonEditConfig does with the value have to change to match, and I still need to check that no other caller uses the old members. The comments here still mention LOCAL and LOCAL6 and should be reworded. The DevExpress.Utils.Menu using looks unused and can go. A test should confirm that each picker still shows the same columns and returns the same selected code as before, especially cur_DES.